Several drawing routines wrap plain literals in runtime conversion calls, for example an offset of 5 passed through Convert.ToInt32. This obscures simple constants, adds pointless calls on paint paths, and misleads readers into expecting a real conversion. Use the literals directly, with rendering left exactly as it is.

In this file, two methods that build the normal and small icon bitmaps set the offset dx with Convert.ToInt32(5). The argument is already an int literal, so the call just returns 5 and converts nothing. The same wrapping appears in sibling files: widths, paddings and margins pass through Convert.ToInt32, and gradient blend positions pass through System.Convert.ToSingle applied to double literals like 0.25 and 1.0. The pattern is probably a leftover from machine-style translation. Replacing the int case with the bare literal gives the same value. For the float positions, 0.25F and 1.0F hold exactly the same values as the converted doubles, so the gradients do not change.

I leave one expression wrapped: Convert.ToInt32(40 / 1.5F). It does real float-to-int rounding, and changing it could shift a size by a pixel. Nothing changes in behaviour, so a test only needs to confirm the icon bitmap sizes and the 5-pixel margin stay the same.